The test projects carry three separate reflection helpers for calling private handlers and reading private fields on forms: one on StandIn, one inside GraphTests, and one on WindowTests. They disagree on which base classes they search and on how they choose among overloads. The same handler call can therefore work through one helper and fail through another. I want a single shared way to invoke a non-public method or read a non-public field anywhere in the inheritance chain, with overloads chosen by the actual arguments, and every test (script, logger, ostrich, graph) using it.

Today the script tests drive the logger through StandIn.call and StandIn.field. Examples are logItem_Click on the ROM child, connect_Click, LoggerOptions_Click, start_Click and timer_Tick on the DataLogForm, and reads of childforms, rules, textLog, dash, replayOption, grpm and gtps. StandIn's helper walks from the runtime type up through BaseType with DeclaredOnly flags. For methods it takes the first method whose name matches and ignores the arguments entirely. WindowTests.call matches on name and parameter count, but it only asks the runtime type's GetMethods, so a private handler declared on a base class never turns up. GraphTests has a third copy that resolves by the runtime types of the arguments.

The underlying cause is copy-and-adapt. Each test class grew the helper it needed, and none of them is right in every case. The walk up BaseType matters because the handlers and fields here are largely private members of DataLogForm or child, while the object in hand is often a subclass such as Vt0Logger. Reflection does not return a base class's private members from the derived type. Argument matching matters because a name-only match silently picks whichever overload the runtime lists first.

I'll make WindowTests the single home. Its call walks the hierarchy with DeclaredOnly flags and accepts a method only when its parameters fit the supplied arguments. It gets a matching field that does the same walk for fields. StandIn loses its member, call and field, and keeps setting and waitFor, which are not reflection. GraphTests drops its private call and imports WindowTests statically, so its existing call sites stay as they are. I'm not keeping GraphTests' runtime-type lookup as the shared rule. It calls GetType on every argument, and nearly every handler call here passes null as the sender, which would throw.

The fitting check has to get its edge cases right. A null argument should fit any reference-typed or nullable parameter but not a plain value type. A non-null argument should fit when the parameter type is assignable from its runtime type. The parameter count must match exactly. The search should stop at the most derived type that has a fitting method, so an override or a new slot in a subclass wins over the base. If nothing fits anywhere in the chain, it should still throw MissingMethodException with the name. For fields, a missing name should also raise a clear exception and not return null, so a typo doesn't show up later as a confusing cast failure.

Beyond this file, every caller has to switch over: the logger tests (text, openLogger, the Start/tick/incFuel flow, child_Closing in cleanup), and the ostrich tests' status, menuText, message and close helpers plus their menuItem3_Click and putItm_Click calls. Any other test that used StandIn.call or StandIn.field would stop compiling once those members go away, and those probably still need a look. Nested uses such as reading textLog and then secondaryo2, or dash and then tach, just chain the new field helper.

The existing tests largely pin this down already. The DataLogForm script tests reach base-class private handlers with a null sender. The child_Closing calls pass a CancelEventArgs, and the graph drags exercise mouse handlers. Beyond those, a test should check that call resolves a private method declared only on a base class when given a null argument. It should also pick the correct overload when two share a name but differ in parameter types, and throw MissingMethodException when no overload fits. A matching check should confirm that field reads a private base-class field through a subclass instance.